The sample forms that demonstrate the tree view are meant to be read and copied by users, but their local variables are named inconsistently. Some use PascalCase names like Node, Child or M, which look like types or properties. Others use single letters or names that don't fit what they hold. This makes the samples harder to follow and teaches a poor style. The wanted outcome is that locals in these samples follow ordinary camelCase C# conventions and have descriptive names. The samples should behave exactly as they do now, with no visible change.

In the node-control filter sample, the setup loop creates five parent NodeEx objects in a local called Node. Each gets Text, Number and Image, is attached to tvSampleContent, and gets static filter rules: nodeImage1 is HideIfEmpty and nodeNumeric1 is Hide. Inside that loop, three children are built in a local called Child and attached to the parent, each with nodeImage1 set to Hide. The radio-button handler holds the chosen eNodeControlFilterMode in a local named M before assigning it to Options.NodeControl.NodeControlFilterMode. The logic works. The problem is that Node reads like the type name or a property, and M says nothing about what it holds.

I plan to rename Node to parent, Child to child, and M to mode, leaving every statement in the same order with the same values. I'm choosing parent rather than node because the inner loop attaches children to it, so the name shows the relationship. I considered further cleanup, such as object initializers or folding the mode selection into a conditional expression. I'm holding off because these files are teaching samples: readers should see assignments and filter rules set step by step, and keeping the structure makes the rename easy to review. The comment about static versus dynamic rules still matches the code and stays.

The same pass covers the other samples. In those I drop single-use locals like A1 when the object is assigned once, rename the image-node local to node, and remove a now-unneeded cast by declaring the local as NodeWithColor. There is no new behaviour to test. The check is that the samples still compile and, when run, show the same icons, numbers and filter behaviour in Static, Dynamic and Disabled modes as before.